When a player fires special (dragon) bullets until they run out, the gun currently just goes through the normal reload path and never offers more special ammo. It should switch back to common bullets. If the weapon has a special clip, it should pop up the gold board so the player can buy another clip and keep using the special ammo.

Right now the shooter's fire path checks the current bullet type's count on the weapon-change button (ChangeWeapon). At zero it treats every type the same way and reloads. That makes sense for common ammo, which refills to wpn_magazine_size after wpn_reload_speed. Special bullets, picked with ReloadSpecialBullet, aren't meant to reload like that. My plan is to put a branch ahead of the reload check. When the current type isn't E_Commom and its count is zero, I call BattleUIManager's CommonBulletClick. If the weapon has a BulletItem and PlayerDataManager's IsPopBuyUI is set, I show e_BuybulletBoard. Then I return without firing. The board's buy button should fire a global event. A handler registered in Awake and unregistered in OnDestroy adds BulletItem.item_number to the E_Dragon count and switches back to special via SpecialBulletClick. Gold deduction and restoring the time scale are probably handled by the board itself, which still needs a look.

For the test I'll use gun 1113, whose special_bullet 601 gives 30 bullets for 100 gold. Unlock and equip it, enter level 2, and press ReloadSpecialBullet. Fight until timeScale is 0, which is when the board pauses the game. Then check that the price text reads "100", buy, and assert the following: gold drops by 100, timeScale goes back to 1, the dragon count is exactly 30, firing consumes it again, and no engine errors are logged.